Encrypting or decrypting a run of chunks that stops before the file's last chunk fails with "stream longer than expected" whenever the source stream still holds the chunks that follow. That is the normal case when one part of a larger file is processed from a stream over the whole file, so multipart work on big files breaks. Processing should stop cleanly after the requested chunks and leave the rest of the stream alone. Trailing data must still be rejected when the run reaches the end of the file, and for range decryption, so appended ciphertext is never silently ignored.

After the span's chunks are done, `ProcessAsync` always tries to read one more byte from the source. If it gets one, it throws an `E2ECryptoException` with the `failure` kind chosen for the direction. That check exists so ciphertext appended after the file's last chunk cannot go unnoticed. But the two chunk-range entry points pass spans that can end at any `lastChunk`, with `keepEnd` taken from `ContentLayout.Chunk(Size, lastChunk).PlainEnd`. When `lastChunk` is not the final chunk, the bytes after the span are simply the next chunks of the same file. The check then throws on valid input. It also consumes a byte the caller may still need.

`ProcessAsync` has no idea where the span sits in the file, so I'll give it that knowledge instead of trying to infer it from `span`. A new `toEnd` flag says whether the run is expected to reach the end of the source. The chunk-range encrypt and decrypt callers set it to `lastChunk == ChunkCount - 1`. The range decrypt over `cipherBody` always passes true, because that body is supposed to be exactly the requested range, and extra bytes there are still an error. The flag is checked before the read. A run that stops mid-file therefore never touches the source past its span, which keeps the stream positioned for whoever reads the next part. I'll also extend the comment so the exception to the rule is explained. The short-stream checks earlier in the loop stay as they are.

Tests should cover four cases. Encrypting chunks up to one before the last, from a stream holding the whole file, succeeds, and the stream stays positioned right after the span. The same run that ends at the last chunk with one extra byte appended still throws "stream longer than expected". A range decrypt with trailing bytes still throws. A single-chunk file, where chunk 0 is also the last chunk, keeps the strict check.